Several test classes each carry their own private copy of the "sign a worker in on a fresh phone and land on the dashboard" routine: the timesheet tests, the pay tests and the jobs tests. The copies have drifted apart. They differ in the shape of what they return, in how they pick the country, and in whether they tell the stub which worker is signing in. There should be one shared way for any test to reach the dashboard as a given country's worker, so the sign-in steps stay in one place and behave the same everywhere.

Today the timesheet tests use a private `DashboardAsync` that starts a `Phone` in a temp folder and waits for `CountrySelectionViewModel` to have countries. It taps the NL entry, waits for the continue button to enable, then continues. It saves the current consents version for the hard-coded "worker-nl" and signs in. It then sets PIN "12345" on `PinSetViewModel`, confirms it, calls `StartTests.GetStarted` and waits for `DashboardViewModel`. It returns `(Phone, Screen, Folder)`. The pay tests hold a near-identical private `Dashboard(country, worker)` that returns `(Phone, Folder, Screen)`. The jobs tests have yet another that hands back only the screen. This is three copies of the same onboarding path, and they are already inconsistent.

I will move the pay tests' version into `StartTests` as a public static `Dashboard`, because it is the most general of the three. It takes the country code, derives the worker as "worker-" plus the lower-cased country unless one is named, and sets `CALRETIX_WORKER` around the sign-in. It clears that variable in a `finally` so it cannot leak into later tests. The timesheet copy never set that variable. It relied on the stub's default worker, which probably happens to be the NL one. Going through the shared helper makes the worker explicit, and for "NL" it resolves to the same "worker-nl" that was hard-coded. `StartTests` already holds `GetStarted`, and the pay and jobs test classes already reach it through `using static`. It is the natural home. I am not creating a new fixture class for this.

The shared helper returns `(Phone, Folder, Screen)`. That order differs from the timesheet helper's `(Phone, Screen, Folder)`, so I have to be careful in the deconstructions. The contracts test becomes `var (_, _, screen) = await Dashboard("NL")`. `TimesheetsAsync` deconstructs into `(phone, folder, screen)` but keeps its own declared return type of `(Phone, Screen, Folder)`. I need to check that its existing return statement still builds the tuple in that declared order. The jobs tests switch from taking a bare screen to deconstructing the tuple.

One behavioural difference I should confirm: the timesheet helper waited explicitly for `DashboardViewModel` after `GetStarted`. The shared helper does not, but `GetStarted` itself ends by waiting for a non-busy `DashboardViewModel` and settling the screen, so the explicit wait adds nothing. Country selection also changes from tapping the command with the list item to running it with an `@CountryList[index]` path. The shared helper also drops the wait for `IsContinueButtonEnabled`. I will need to see that the timesheet flows still reach the login screen reliably without it.

After the move, each test file loses the DI extensions using and whichever of the service-interface and PinManagement usings it no longer needs. `StartTests` gains the BusinessLogic services using it now needs. The existing timesheet, pay and jobs tests are the check here. They should all still reach the dashboard as the right country's worker and pass unchanged in their assertions. A failure in the NL timesheet tests would point at the worker environment variable or at the changed wait before continuing.